The outage tests drive a monitored entry's timer by hand, and each test looks up the timer object itself, holds on to it or re-fetches it, and then writes its own loop to raise it several times. That repetition hides what each test is checking and makes them easy to get subtly wrong, since one holds a stale timer reference while another re-resolves it every round. I want the tests to say plainly "raise this entry's timer N times", by entry name and count, so they read the way the real elapsed timer behaves and stay consistent with each other.

Right now the `Tick` helper takes a `MonitorService` and a `Timers.Timer` and calls `timerElapsed` once through `CallService`. Callers therefore first resolve the timer with `TimerOf(service, name)`. The down-process test resolves it once into a local and reuses it for two ticks and for the `restartTried` check in `ServiceTimers`. The mail test instead writes `For tick As Integer = 1 To 3` and `1 To 2` loops that call `Me.Tick(service, TimerOf(...))` each round. The loop variable shadows the method name, which is why those calls need `Me.`. So the same action appears in two forms.

I'll change `Tick` to take the entry name and a repeat count. It resolves `TimerOf` on every iteration and raises `timerElapsed` that many times. I'm resolving per iteration rather than once before the loop because the mail test already did that, and because re-resolving does no harm if the timer map stays stable. I'm not sure the service keeps the same timer key across an elapsed event, and per-call lookup avoids depending on that. For the same reason, the `restartTried` assertion re-resolves via `TimerOf(service, "montest-down")` instead of relying on a held local.

Call sites become `Tick(service, "montest-down", 1)` twice, `Tick(service, "montest-restart", 3)` and `Tick(service, "montest-norestart", 2)`. Dropping the local loops also drops the shadowing, so `Me.` goes away. A count of zero or less simply raises nothing, which is fine for a test helper. The assertions themselves stay as they are: the marker file appears and then does not reappear after the second tick, there are two mails after three ticks on the restart entry, and three mails after two ticks on the no-restart entry. The refactor should leave them passing unchanged, and that is the check that the helper behaves identically. I'll add a short doc comment saying the helper mimics the elapsed timer.